Tests that need to tweak boot objects before the boot scene starts (such as swapping costumes on the boot's _GameManager) have no way to do it; they end up building their own copy of the GameManager. Also, level tests never set a play-list length, so the grid's progress text ("1/1") cannot be checked.

Today Boot() always calls BootScene.Setup() and then steps 150 frames. A test that wants to change the boot's _GameManager before it starts, as the character-select tests do with CostumesManager.costumes, has to hand-build its own GameManager. If it called BootScene.Setup() itself and then Boot(), a second setup would run. So I make Boot() call BootScene.Setup() only when GameManager.instance is not already set. A caller can then set the scene up, edit components, and let Boot() do the stepping. I keep the guard in Boot() instead of adding a separate method, so existing callers stay unchanged. I should probably check that no earlier test leaves a stale instance behind that would skip setup.

Separately, the level helper sets playList and levelCount but never playListLength. The progress display probably reads it. I set it to 1, since the list holds one real level between the menu and victory entries. A level test should assert that progressText plus progressTotalText reads "1/1" once the match starts.